The end-to-end tests do not cover level selection. Nothing checks that a player is stopped from starting a level their profile hasn't reached: the choice should be refused with a notification, without any popup opening. Nothing checks either that a level, once made available, goes on to the difficulty and character choice. Without such a test, a regression in level locking could let players skip progression, or could block levels they have already earned.

I want a test in the same style as the earlier jobs in this test class: boot to the main menu, drive the UI through Start.Commands with "call" and "wait", and assert on the open windows and the Logged lines. From the main menu, OnLevelSelectPressed should open LevelsPopup. SwitchLevelNext true moves to the second level, and PlaySelectedLevel on a fresh profile should leave only PPRHD_MainMenu and LevelsPopup open, while logging "Log: Level locked. Play blocked.". Asserting the exact window list rules out any popup appearing.

For the unlocked case I could call SetLevelAsAvailable("level_2") and retry right away. But the menu probably reads available levels when it is built, so that would likely still refuse the level and give a false failure. I will save the profile, quit, reset the Engine and boot again, which mirrors returning from a level. I am assuming the second entry in the list is "level_2"; I still need to check the level ordering. After the reboot, PlaySelectedLevel should open CharacterSelectionPopup. I check only that it is contained in the window list, since other windows may also be open at that point. Asserting Single on the locked log line confirms the second attempt was not blocked, assuming Logged persists across the reset. If Logged is cleared on reset, I will need an Assert.DoesNotContain instead.